In our Crystal-style typed report wrappers, the section accessors use keys that do not match the names the layouts store. TSection5 and TSection4 look up dotted keys like "GroupHeaderSection1.TSection5" and "DetailSection1.TSection4", and the others look up "TSection1", "TSection2" and so on. The layouts name these sections "Section1" through "Section6", so the lookups fail. Callers that go through these properties to format or hide sections therefore get nothing usable. Each typed section property should return the section it stands for. The summary comments should describe the keys correctly.

Each TSectionN getter reads this.ReportDefinition.Sections with a string key. Today TSection1, TSection2, TSection3 and TSection6 pass their own property name as the key. TSection5 and TSection4 pass dotted keys that join a parent section name to the property name. The doc comment even says these dotted keys "are looked up whole." The layout's stored names are plain "Section1" to "Section6", so none of these keys match. The property name carries a "T" prefix that the stored name does not have, and the parent prefix on the dotted keys does not belong in the key. The fix is to pass exactly the stored name, "SectionN", for each TSectionN.

I keep the lookup by string key and only correct the strings. I don't switch to index-based access, because index order may differ between layouts, and the comments already commit to name matching. The GroupHeaderSection1/2 and DetailSection1/2 properties are not T-prefixed, and I leave them alone. In the wrapper with a second grouping level, TSection4 was described as reached through GroupHeaderSection2. It now simply reads "Section4", so that header comment needs to stop naming the dotted key. The same pattern repeats across the sibling report classes in ReportLib.Reports, and every one needs the same keys and summary wording. I should grep for any remaining "TSection" or dotted string keys elsewhere.

One edge case is a layout that doesn't actually contain a Section6 or similar; that still needs a look per .rpt. A test should load each embedded report and assert that every TSectionN property returns a non-null section whose Name equals "SectionN". That pins the mapping so it cannot drift back to the prefixed or dotted forms.